The shop panel's animation method still calls its tween array by a vague, generic name. The explicit bool cast on the buying-panel check is noise. Sibling UI panels are getting clearer naming, and the shop panel should match so the code is easier to read. Behaviour must not change.

In PlayUIAnimation, UIPanel_Shop collects every UITweener under its transform into a local called componentsInChildren. It null-checks that array and then calls ResetToBeginning and PlayForward on each element. The name only says where the array comes from, not what it holds. I'll rename it to tweens, which is the name other panels' tween-restart helpers now use for the same kind of array. That keeps the UI classes consistent. The reset-then-PlayForward order stays exactly as it is.

Further down, the code looks up BuyingPanel by FindChild and hides it if it is active. The check is written as (bool)BuyingPanel. UnityEngine.Object already converts to bool implicitly with Unity's destroyed-object semantics, so the plain truthiness test behaves the same and reads more cleanly. I'm not changing the != null guard or the logic. Nothing here is observable, so no new test is needed beyond confirming the shop still animates in and hides the buying panel.